Reading a regular config file such as PCW.conf fails when a key appears twice in the same section, for example "L1: 4" followed by "L1: 5". Such files should read without error, with the first value winning, the way virtual files already behave.

Today GetContentAsList builds a list of SectionFields by walking the lines. For each key/value line it calls Fields.Add on the section's dictionary. Dictionary.Add throws on a duplicate key, so one repeated field in a section breaks the whole parse. Because GetValue reparses on every call, it also throws, even when the caller asks for an unrelated field. The comment on GetValue says this outright.

I could switch to the indexer and let the last value win. But VirtualFile keeps the first value, and I want both file kinds to agree. So I check ContainsKey before adding and skip the repeats. The stale part of the GetValue comment goes, and I note the first-wins rule at the parse site. The test should write a conf file with L1 given as 4 and then 5, and assert that it reads without error and gives L1 as 4.